The parameter of `OnLevel` in `LevelSelection` is named `levelNumber`, but it receives the level's button GameObject, not a number. The misleading name makes the handler harder to read and maintain. It should be renamed to say what it holds, with behavior unchanged.

`OnLevel` takes a GameObject that is the clicked level button. The method reads its children: child 0's active state gates the whole branch, and child 1 is switched on to mark the selection. It also compares the button's `name` against loop indices up to `unlockedLevels` and parses that name into the "LevelId" PlayerPref. Calling this object `levelNumber` suggests an int or a number string, which hides that it is the button itself. The doc comment already says the level button names are their numbers. I am renaming the parameter to `levelButton` and updating every use inside the method.

This is purely a rename, so the logic stays exactly as it is. Nothing else in this file needs to change. Inspector bindings pass the object and do not depend on the parameter name, so the button wiring probably still works, though I will check that nothing calls the method by a named argument. Tests are not really needed. At most, a check that selecting a button still sets "LevelId" and makes the play button interactable.